When an entity is updated, the audit's OldValue should record the state the client originally loaded. Today it records whatever is currently in the database, which is misleading when the row has changed since the client read it. The audit should reflect the client's starting point when that snapshot is available.

Right now the update path loads entityInDB, serializes it into audit.OldValue with FastSerialize.SerializeObject, and adds the audit before SetValues overwrites entityInDB. The ordering is correct, and the comment warns about it. The problem is the source: entityInDB is the current database row, not the snapshot the caller edited. The incoming entity can carry a DBSynch value, which is probably the copy taken when the client read the record. When that snapshot is present, it is the more faithful "old" value.

I will serialize entity.DBSynch when it is non-null and fall back to entityInDB otherwise. That keeps callers that don't supply DBSynch working as before. The type name and TypeAccessor still come from entityInDB.GetType(). That only holds if DBSynch is the same entity type, which I need to confirm where DBSynch is declared. Nothing else needs to change for the ordering against SetValues. A test should check that OldValue serializes DBSynch when it is set and serializes the database row when it is null.